Several test classes each build their own request to post an XML body with UTF-8 and an application/xml content type, then parse the answer's root element. The code is copied in multiple places. Every test should post XML the same way, in the way the ERP does, so the tests stay consistent.

Right now the fixture's Post method calls Client.PostAsync with a StringContent (UTF-8, "application/xml") and then runs XDocument.Parse on the response body, returning its Root. The SQL Server tests' GetDocument and the document-flow send test repeat that same sequence inline. Putting it in one shared extension method on HttpClient, next to ServiceFactory, lets any client created by a test use it, not only the one the fixture holds. A plain fixture helper would not reach tests that make their own clients.

The fixture's Post stays in place as a thin wrapper, so existing callers keep working. Once it no longer builds StringContent, the System.Text using can go. Nothing changes in how responses are handled: a non-XML body still throws from Parse, and the status code is still not checked, exactly as before. Other copies of this pattern in the test project probably still need a look. The existing tests are enough to confirm the refactor.